Two small bugs affect users. The random node picker never chooses the last node ID in its cached list. The update checker also compares version numbers wrongly. For example, if a user runs a newer major version than the published one, the checker can still report a "featured release" or "minor update" just because the remote minor or revision number is higher. The picker should give every cached node a fair chance, and update notices should appear only when the published version is actually newer.

The random node method picks an index with random.Next(lastNodeIds.Count - 1). Random.Next's upper bound is already exclusive, so subtracting one means the final entry can never be returned. When the list holds a single ID, the call becomes Next(0), which returns 0 and so still works, but only by accident. Passing Count directly makes every index from zero to Count minus one reachable. The empty case is already handled by the earlier return of 0, so no further guard is needed.

In the version check, the branches for minor and revision compare those fields on their own. If the installed major is higher than the remote major, the remote minor can still exceed the local minor and trigger a false "featured release" notice. The same kind of mismatch can trigger a false "minor update" notice from the revision field. I'll require the higher fields to be equal before comparing a lower one: the major must match for the minor test, and both major and minor must match for the revision test. That gives proper lexicographic ordering while keeping the existing messages and the major branch as they are. I could compare System.Version objects instead, but that would reshape the branching, and the three distinct messages still need per-level logic. Tests should check a newer-local major with a higher remote minor (expect no notice), equal versions (expect no notice), and each real upgrade level. For the picker, a test should confirm over many draws that the last ID does get returned.